The inspection marker "点検あり" never appears on the header line, even when the user has chosen to run the inspection. The quality label line should carry "点検あり" whenever inspection is enabled, so that the output reliably shows an inspection was requested.

Right now A4 is built from hinshitu, which is the string form of kiroku_hinshitsu, plus fix when fix is non-empty, and fix is always empty at this point. It then gets fixC and a trailing CRLF. fixC becomes "点検あり" only when set_tenken equals "あり". The setting that feeds set_tenken probably stores "する" or "しない", because the marker never shows up. That means the comparison never matches, and fixC is always empty.

My fix is to compare against "する" and to update the explanatory comment to match. The other option would be to normalize the stored value to "あり", but that would touch whatever writes set_tenken, and probably other readers too. I still need to check other places that compare set_tenken and make sure they use the same value. Any other value of set_tenken, empty included, should still give no marker. A test should confirm that "する" produces the quality label followed directly by "点検あり" and then CRLF. It should also confirm that any other value produces the bare label and CRLF.